The WorldSystem field that holds the running scene has an unreadable name, `L33u5KG758`. That makes the camp-respawn code and every other use of it hard to follow. Give the field a descriptive name that matches the project's `m_` member convention. Behaviour must not change, including for reflection-based tests that look the field up by name.

WorldSystem keeps the current scene in a private RunningScene field named `L33u5KG758`. Its comment says it is null until ChangeScene. In this file, the two respawn paths use it. One handles a user and the other an NPC. Each looks up the camp's unit id through GlobalVariables.GetUnitIdByCampId and fetches the Data_Unit from the field's unit provider. It moves the character to `unit.m_Pos` only when the entry exists. The name says nothing about what the field holds, so I'm renaming it to `m_RunningScene` to match the other `m_` members. This is a pure rename, not a wrapper property, so the meaning stays unambiguous.

The field is shared across the partial class. Drop-out spawning, CreateNpc and its variants, the robot and player setup paths, and CreateLocalHostPlayer all read it and need the same rename. The test fixture fetches the field by its string name through reflection. It won't fail to compile, so it must be updated by hand or the lookup silently returns null. I'll also search for any other string references. A test should confirm that the reflection lookup of "m_RunningScene" returns a non-null FieldInfo.